Two pages behave badly. When BOOT MAP or FAULT MAPPING starts its scope, it sends tab 1 to the probe, and the shell then navigates away from the page the user is on to whatever route belongs to that tab. The page that asked should stay put.

Separately, pressing PERPANJANG LISENSI on the licence panel while the app points at a plain http server, as the README's start instructions do, fails with no feedback. The panel should show the checkout's refusal message instead, so the user knows why nothing opened.

In AppShell, ApplyUiTabAsync runs after a tab has been sent to the probe. Right now it first looks up RouteForTab(tab) and, if that route is not current, calls NavigateWithRetry. Only after that does it poll, up to 20 times at 50 ms, for probe.CurrentUiTab to match. That navigation is wrong for BOOT MAP and FAULT MAPPING. They send tab 1 to the probe as part of starting their own scope, so the shell pulls the user off the page they just opened. I can't gate the navigation on which page made the call, because the probe-facing tab and the visible page are simply separate concerns here. So I drop the route lookup and navigation from this method and keep only the wait, then let the probe drive tabs again. I'm updating the summary comment to say the page that asked stays. RouteForTab and IsCurrentRoute may have other callers, so I'll check before touching them.

On the licence side, PanelLisensi.PerpanjangAsync builds the BayarPage outside the try block. Its construction probably fails when the checkout origin is not https, and that failure escapes the async method instead of reaching the user. Even inside the try, the existing catch (Exception) { } swallows everything. My fix moves the construction into the try and, in the catch, puts ex.Message into lblCatatan and returns without calling Mulai(). Re-running the licence check after a refusal would likely overwrite the note, which would defeat the point. The successful path still calls Mulai() after the modal closes.

Tests, in the shell tests file. For the tab behaviour I need a real Shell.Current. That means a dispatcher that runs work inline and hands out a timer that never ticks, registered through DispatcherProvider.SetCurrent. The AppShell then gets attached to the application through the non-public AddWindow via reflection, since no public hook seems available for a headless test. The test opens "syaratboot" with MintaBukaTab and polls until the location contains it. It then calls KirimUiTab with tab 1, waits, and asserts the location is unchanged. In the finally block it resets Application.Current to null so other tests don't inherit the window.

For the panel I set VALRORIO_SERVER to an http loopback address. I construct LisensiPage in its "expired" state, find the button whose text matches the translated "PERPANJANG LISENSI", and click it through IButtonController. Then I assert that some label text starts with "Alamat checkout harus asal https". The environment variable is cleared in finally. The click runs the async handler, but the refusal should come from the constructor before any await, so the note is probably set synchronously.